The SaveManager class has local names that no longer match what they hold, and this makes the save code harder to read than it should be. In the chapter-saving loop, a variable named `_info` holds a room key. In ClearLastRoomItem, a variable named `_dynamicItemKey` is reused for fixed-item keys. SaveSellerData takes a parameter called `goodsId` that holds whole goods entries, not IDs. A few helpers also keep one-use temporaries. I want these names and shapes cleaned up with no change to which keys get written, read or deleted, so that existing saves still load.

The chapter-save path first calls DeleteSavedChapterData. It then walks `_chapterInfo`, the nested room list for `_chapter` returned by LevelManager.GetAllChapterData(). For each room it builds a key from `key_levelRoom` and the two indices, writes the RoomInfo under that key, and adds the key to `_roomHash`. The string holding each key is named `_info`, which suggests RoomInfo content rather than a key. `_roomKey` states what it holds. Only the name changes, so the format string and the key list stay exactly as they are.

ClearLastRoomItem deletes up to four keys for a given level and room. Two are dynamic-item keys with the bonus flag before the type, once as 1 and once as 0. Two are fixed-item keys with the flag last, again once as 1 and once as 0. The existing comment already warns that the two layouts differ. The single variable is called `_dynamicItemKey`, so for the second half the name says the opposite of what the comment explains. I could split it into two variables, one per kind. But the method already reuses one slot for all four HasKey/DeleteKey pairs, and a neutral `_itemKey` fixes the misleading name with the smallest change. All four format strings must stay byte-for-byte the same, because they have to match keys written elsewhere. If any changed, old items would silently survive a clear.

SaveSellerData receives a `List<GoodsInfo>` and serialises it through JsonArrayHelper.arrayToJsonT. Calling it `goodsId` misleads readers into thinking only IDs are stored. I want to rename it to `goods`. C# callers could pass it by name, so I still need to check the call sites for named arguments. Positional calls are unaffected.

The remaining edits inline single-use locals. In SavePlayerInfo I drop the `_player` temporary and read Player.current.battleObj.CurHp directly. Both forms dereference Player.current the same way, so a null current player fails identically either way. I am not adding a guard here, since that would be a behaviour change outside this cleanup. In the saved-items loop, the result of GetSavedItemData<T> goes straight into `_allSavedItems`. In GetSavedItemData, the `_data` local disappears and the method returns DataManager.GetKey<T>(_key) directly when HasKey is true. It still falls back to default(T) otherwise.

Evaluation order and side effects are the same in every case. Each inlined expression was evaluated once into a local and used once. The other edits touch only names, so no generated key string differs. I also need to confirm that nothing else in the class refers to the renamed locals. Since they are method-scoped, the compiler will catch any stale reference.

A test should pin down the key strings rather than the names. Saving a chapter should produce room keys of the form `key_levelRoom_i_j` and record the same list. ClearLastRoomItem should remove all four variants, both dynamic layouts and both fixed layouts, with flags 1 and 0, and leave keys for other rooms alone. A seller round trip through SaveSellerData and GetSellerData should return equal goods. GetSavedItemData should return the stored value when the key exists and default(T) when it does not. If saves made before the cleanup still load and clear correctly afterwards, the refactor has done its job.